In ComplexButton's fadeOut coroutine, the local fade values are named `a` and `e`, and the comment even calls the medal value "alpha e". A reader has to trace the code to learn which value drives the number and which drives the medals. The names should say what each one is. Fade behaviour must stay exactly the same.

Right now fadeOut keeps two floats. `a` starts from num.material.color.a and `e` starts at 0.5. Each frame, both drop by Time.deltaTime * 2. `e` goes into the grey tint shared by rBronze, rSilver, rGold, rDifficulty and rPerfect, and `a` goes into the number material's alpha. The loop runs while `a > 0f`. The only problem is readability: single letters hide which value controls the loop and which one only feeds the medals. The comment's "alpha e" wording is clumsy for the same reason.

I'll rename them to numberAlpha and medalAlpha and fix the comment wording. The loop condition, the starting values, the fade rate and the per-frame assignments all stay the same. So the medals still reach zero earlier when the number starts above 0.5, and the code after the loop is untouched. I'm keeping this a pure rename rather than also pulling the 2 or the 0.5 out into constants, so the change carries no behavioural risk. Nothing outside the coroutine refers to these locals, so nothing else needs to change. There's no new behaviour to test; a quick check that the fade still looks the same is enough.